Other players' positions and health come out wrong, or parsing throws, when the game runs on a machine whose locale uses a comma as the decimal separator. The numbers in the player data strings use a period regardless of the client's locale. They should be read the same way on every machine, so players in all regions see correct positions and health.

OtherPlayerData splits an incoming string into datastr and turns fields 3, 4 and 5 into posX, posY and posZ, which build the position Vector3. Field 7 becomes blood. Each of these calls float.Parse with no format provider, and the existing comment says this follows the current culture's decimal separator. On a locale such as German or French, a value written with a period is probably either rejected with a FormatException or read with the period treated as a group separator, giving a far larger number. So the same message gives different results depending on the player's system settings.

The fix is to pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. This is simpler than changing the thread's culture globally, and it makes no assumptions about other code. The empty-string and length guards stay as they are, and fields 6 and 8 are still not parsed as floats. I still need to check that whatever writes these strings also formats floats with the invariant culture; otherwise the two sides disagree. A test should set the current culture to one that uses a comma, such as de-DE, parse a string like "1.5", and confirm that the position and blood values come out as expected.